When the discount spread over an imported order hits an error, for example a line with no symbol, the error is silently dropped. The order then carries on with prices that no longer add up to its total. The import should fail instead.

PrzeliczRabatBezUslug wraps its work in a try with an empty catch (Exception), so any failure is swallowed. zDok can then be left half-updated. Some lines already have adjusted prices or quantities while others do not, and the import goes on as if nothing happened. One known path is when no line qualifies for the split that closes the gap: produktOdjac comes back null and is dereferenced. The case the test drives is a line with a null Symbol, which throws a NullReferenceException. I want the error to reach the caller. The smallest fix is a bare throw inside the existing catch, which keeps the original exception type and stack. I could remove the try entirely, but a bare rethrow leaves the structure alone. The summary comment and the produktOdjac comment both say the exception is swallowed, so they need updating. Callers of the import should probably be checked to see whether they now surface the failure properly.

The test should build a dok with WartoscPoRabacieBrutto 90 and a single line with a null Symbol and a price of 100. The method is private, so the test invokes it by reflection. It should assert a TargetInvocationException whose InnerException is a NullReferenceException, which shows the original error passes through unchanged.